In SchServerDocumentBase, two methods use a local variable named `num` for unrelated jobs: a count of selected objects and a running index over matching datasheets. The generic name hides what each value means and makes the datasheet lookup harder to check. Give each one a descriptive name, with no change in behavior.

In the selection code, `num` holds `stateSelectedObjects.Count()` and serves as the loop bound for walking the selected objects with `At(i)`. In the datasheet lookup, a different `num` starts at -1 and is incremented only when a datasheet's `ComponentItemGUID` matches `componentItemGUID` under `string.Equals`. When it equals `argIndex`, that datasheet is wrapped in a `DatasheetVault` with `Result = true` and returned. The nearby comment spells out these index semantics, but the name `num` does not reflect them. I'll rename the first to `selectedCount` and the second to `matchIndex`.

This is a pure rename. I am not touching the comparison, the -1 start, the increment-before-compare order, or the loop bound, so the semantics stay exactly as they are. In the lookup, an `argIndex` of 0 still selects the first match, and non-matching entries still don't advance the counter. Each variable is local to its method, so nothing else needs to change. Existing tests of the datasheet index lookup should pass unchanged. The test worth keeping or adding checks that index 1 returns the second GUID match even when non-matching entries sit between the matches.